In the quality station, every refresh of the weight-bill, pre-order, order and third order lists adds another scroll handler to that list's external scroll bar, so one scroll runs the same work several times. Also, opening a bill that is already housed blanks the head-count box instead of showing its saved count. Both should behave correctly, and tests should pin this down.

Today InitScrollBar2 and its siblings attach a fresh lambda to vScrollBar1–4 with += each time they run. Each lambda is a new instance, so nothing can ever detach it. The bind methods probably call these initialisers on every refresh, so handlers pile up. Subscribing once in the constructor would also work, but the sizing and wiring sit together in the init methods. The smallest sound fix is to keep each handler in a field, such as firstScroll or r1Scroll, and do -= on the stored one before assigning and adding the new one. The first -= on null does nothing. Separately, the selection path always sets numberBox.Text to empty. It should show Dmo.Number when Dmo.HouseDetails has any entries and stay empty otherwise.

For tests, I extend the existing housing test, where the bill is housed into Q02 and Q03, to expect numberBox to read "30". The Weigh helper probably sets that head count. I also add a test that weighs one bill, sets weightBills from GetHouseAndSanctionList, and calls BindWeightBillGrid, BindPreOrderGrid, BindOrderGrid and BindOrderGrid3 twice each. It then asserts that each of the four bars has exactly one handler. That relies on a FormDriver.ScrollHandlers helper that reads the Scroll event's invocation list, so I still need to check whether one exists or write it.